Two adventure icon subclasses are broken. When the drag-shadow icon is built, it sets the sprite colour before the icon sprite exists, so it fails instead of showing the shadow at full opacity. The empty team slot never loads a face, yet it is left waiting for one. Both icons should end up in a usable, settled state.

In AdvIconInstanceDragShadow, BuildIcon calls the base and then sets mIconSprite.color to opaque white. The existing comment already admits that mIconSprite is only assigned after the image loads, so during BuildIcon it is still null and that call probably throws. The fix is to move the alpha reset into the OnLoadImage override, which runs once the sprite exists. BuildIcon then does nothing but call the base. I keep that override rather than delete it so the class stays easy to read. I still need to check that OnLoadImage fires on every load path, and that the base version does no work that this override would skip.

AdvIconInstanceTeamIconSlot only draws a numbered frame and never starts a load, so a wait-for-load state makes no sense for it. At the end of its setup, after the optional collider, I call mState.Change(STATE_WAIT) and update the class comment to say STATE_WAIT. Tests should cover three things: a drag shadow builds without error, it ends with alpha 1 after the load, and an empty slot settles in STATE_WAIT.